Parts of the unit code are hard to read. The critical-hit check keeps its result in a variable called `probability`, but the value is actually a damage multiplier. Casts that do nothing clutter the stat and regen code. I want clearer names and less noise, with gameplay behaving exactly as before.

`CheckForCritial` rolls each `CriticalPool` entry in list order and returns the `Times` of the first entry that succeeds, or 1 if none does. The local variable that holds this value is named `probability`, which is misleading because the function never returns a chance. I'll rename it to `criticalTimes`. The attack code that calls it uses the same name, so the multiplier reads the same on both sides. The regen method casts `Power` and `Intelligence` to int before passing them to `AddLife` and `AddMagic`. The stat setup casts `data.SearchRange` to float before assigning it to `SearchRange`.

Dropping those casts only keeps behaviour if they really are no-ops. So I have to check the declared types first. If `Power` or `Intelligence` turn out to be floats, the int cast truncates, and removing it would either break the build or change which `AddLife` overload is called. In that case the cast stays. Converting `data.SearchRange` to float is implicit only if it is not a double or decimal, so that cast needs the same check. A test should pin down three things. `CheckForCritial` returns 1 when `CriticalPool` is empty. It returns the first matching `Times` when entries are certain to fire. Regen adds the same life and magic as it did before.